The Excel export routine for the average-data table uses a one-letter counter, `q`, to track which spreadsheet column it is writing to. The name gives no hint of its purpose. That makes the skip-hidden-columns logic hard to follow and easy to break. The counter should get a descriptive name. The exported workbook must stay exactly as it is now.

The export builds an XSSFWorkbook from dataGridView1. The header row walks every grid column. For each visible column it writes the header text into RowTm1 at position `q`, records `true` in isVisible, and advances `q`. Each data row then resets `q` to 0, walks the row's cells, and for every cell flagged in isVisible writes the value, or an empty string when the value is null, at `q` before advancing it. So `q` is the sheet column index, and it differs from the grid index `j` whenever hidden columns come before it. Mixing the two up would misalign data under the headers. A name that states which index space the counter belongs to guards against that.

I'm renaming it to `sheetColumn` everywhere it appears: the declaration, the header loop, the reset per data row, and the data-row loop. I'm not changing control flow, types, or the starting value of 0. I'm also leaving the two increment styles, `+= 1` and `x = x + 1`, as they are, so the change stays a pure rename. A local variable can't be seen outside this method, so nothing else needs to change. A test should export a grid that has a hidden column in the middle. It should check that headers and values land in consecutive sheet columns with no gaps, and that the output matches what the export produced before the rename.